A till that is not the master cannot get random codes from the master today, and it cannot ask the master to reset them. The master should hand out the requested number of unused codes of a given type and range, never issuing the same code twice until that type is reset. It should report an error when too few codes are left, and report success or failure for a reset.

The session's job dispatch is gaining cases for backup bills, sequence numbers and random codes. GetRandomCodes and ResetRandomCodes share one case that splits JobData on MSG_FLD_DELIM and sends back whatever string a helper returns. I am writing that helper, RandomCodesReply, in the session class. cRandomCodes does the table work. Issue returns Nothing when fewer than the requested count of unused codes are left in the range, and Reset deletes every row of the type. Both jobs take the same lock, m_objRandomCodeLock, so concurrent sessions cannot draw the same code, and a reset cannot interleave with an issue.

The reply formats differ. GetRandomCodes answers with one "N US code" line per code joined by vbLf, or "E US reason", where the reason is "Not Enough Random Codes Left" when Issue returns Nothing. ResetRandomCodes answers "1" or "0", then vbLf and the message. An exception is caught and reported in whichever format fits the job, so the client always gets a reply. Tests should check that reset and issue round-trip through the master, that codes are distinct and stay within min–max, that the shortage error appears, and that a reset frees the codes again.